Drop items defined through configuration cannot change what happens when they are collected. A coin always credits its value to the coin bank and a sun always goes into the sun account, and neither collects itself when it lands unless a subclass is hardcoded to do so. Modded or data-driven drops need their config to say what collecting does and whether the drop collects itself on landing. A pickup should also return to the pool it came from rather than being freed.

Today TowerDefenseCoinBase decides everything through virtuals with fixed defaults. GetPoolKey returns NOONE, so the base class frees the pickup instead of recycling it unless a subclass overrides it. ShouldAutoCollect returns false. Credit always calls TowerDefenseManager.Instance.AddCoin(num). The sun subclass likewise always calls ApplyCollectedSun. The drop's config is read at spawn time for the value, but nothing about its behaviour reaches the instance. I will let the config carry an optional handler and have the manager copy it onto the pickup when it spawns, together with the pool id it was popped from. I considered a subclass per behaviour, but that needs code for every modded drop, while a resource on the config is data-driven. The spawner already has dropConfig and the pool id, so setting both there is cheap.

A null handler must fall back to exactly today's credit so that existing drops are unaffected. That is why Credit and ShouldAutoCollect branch on null. The sun keeps its own autoCollect flag, OR'd with the handler's answer. Suns pass the full collection context to the handler, while coins pass position and value. Handlers probably keep per-battle counts, so battle start has to reset them. Tests should check three things: a config without a handler still adds coins and sun as before, a handler-driven drop auto-collects and routes its credit through the handler, and the pickup goes back to its source pool instead of being freed.